The code that merges discovery results into the shared results collection is hard to read. The local variable holding the parsed instance name is called `temp`, and the matched record is `tempResult`. The merge logic compares incoming versions against the literal strings "Connect to get Version" and "N/A", which can drift from the placeholder values set elsewhere. I want the add-or-update path and the field-by-field merge to say what they mean, with the sentinel checks tied to the shared placeholder definitions. Merge behaviour should stay exactly as it is today.

The add path takes a `DiscoveryResult` under `_syncLock` and works out an instance name from `ServerName`. If the name contains a backslash, it keeps the part after the first backslash. If the name equals `Computer`, compared case-insensitively, it uses an empty string. The key is then `Key` if one is set, otherwise `ServerIP` followed by that instance name. If a record with that key already exists, `UpdateRecord` merges the new result into it and returns. Otherwise the else branch continues. All of this logic is sound. The problem is that the names hide its purpose: `temp` is really the instance name, and `tempResult` is the existing record we merge into.

`UpdateRecord` fills in empty fields on the existing record: ServerIP, Port, ServerName (upper-cased), Computer, IsClustered and ProbeType. CurrentVersion and LatestVersion are handled differently. Once they hold a value, they are overwritten only when the incoming value is not a placeholder, meaning not "Connect to get Version" for CurrentVersion and not "N/A" for LatestVersion. Those placeholders are hard-coded literals here. If the code that creates them ever rewords them, this check silently stops matching, and a real version gets replaced by the placeholder. I want these comparisons to go through `MelretroConstants.ConnectToGetVersion` and `MelretroConstants.NA` in `SolroRix.Common`. Before relying on them, I still need to confirm those members exist there and hold exactly these strings, so behaviour does not change.

`SolroRix.Common` is already partly in use: the Updates copy builds `ObservableCollection<Common.PatchFileVersion>`. With a `using SolroRix.Common;` directive added, I can shorten that to `PatchFileVersion`. I should check that no other `PatchFileVersion` type is visible from the other imported namespaces, so the short name stays unambiguous.

I considered going further, for example pulling the instance-name parsing into a helper, or fixing odd spots in the merge. The task is readability with identical behaviour, so I am limiting the work to renames and the constant substitution. Some quirks will remain, and I am not changing them here. The Updates condition appears to dereference `existingResult.Updates.Count` whenever `result.Updates` is non-null, even if the existing list is null. It does not in practice, because the first disjunct catches that case and short-circuits. ProbeType merging uses a substring `Contains` check. `ServerName.Split('\\')[1]` ignores any further segments. `ToLower` comparisons depend on the current culture. The misindented `if(result.LatestVersion ...)` body is also untouched apart from the rename.

For edge cases, the key must still come out exactly the same for a server name with a backslash, one matching the computer name, and any other. The renames are local and parameter names only, since `UpdateRecord` is private static, so no callers outside this class are affected.

For tests, I want them to pin down several behaviours. A second result whose CurrentVersion is the connect placeholder must not overwrite a real version. A real version must overwrite an older one. LatestVersion must behave the same way with respect to the N/A placeholder. The key derivation must treat "HOST\INST" as IP plus "INST", and a server name matching the computer name as IP alone. ProbeType values must concatenate without duplicates. Updates must be replaced when the counts differ.